Importing R13 to R2000 DWG files is incomplete. The four polyline object codes (2D, 3D, polyface and mesh) resolve to a type that does not fit the per-type reading the importer now needs. Proxy graphics embedded in entities are also not turned into drawable geometry. These polylines and the proxy graphics should import as proper entities so drawings render fully.

Today ObjectTypeRegistry fills its entity table by type code. Codes 12 to 14 map to CADVertex, and codes 15, 16, 29 and 30 all map to DwgPolyLine. The new entity readers work one DWG type at a time. Each reader casts Entity to a concrete class and fills it, so the polyline slots probably need to point at a polyline entity class that those readers and the vertex sequence handling expect. I will repoint all four slots to that class and leave the vertex codes and the other entries as they are. The unlisted codes (0, 5, 6, 9 and the rest) must still hold null, and callers still have to check for null before creating an instance.

I am also making the registry partial so the proxy graphics parser can sit in a separate file of the same class. ObjectTypeRegistry.ggx is called from DwgProxyHelper. This keeps that large parser out of the registry table file without exposing a new public type. A test should check that codes 15, 16, 29 and 30 resolve to the new polyline class, that 12 to 14 are still CADVertex, and that the unlisted codes are still null.